In the POS settings panel, the input controls (the POS type drop-down, the POS address box, the port box, the web IP box and the simple-code box) are all placed at the panel's left edge. They probably sit on top of the caption labels for their rows, so users cannot tell which field is which. Each field should appear to the right of its caption, in one aligned column, matching the layout fixed in the other settings panels and dialogs.

Right now `cmbPOSType`, `tbPosAddr`, `txtPosPort`, `txtWebIPWin` and `txtSimpleCode` all have an X of 0. Their Y values step by 32 from 28 to 156, which looks like one row per setting. The captions for these rows are probably placed on the left of the same rows, so the inputs cover them. That fits what I see in the sibling panels: tbPosAddr/utbPosPort, tbImAddr, cmbNewsCreateType and tbFileAddr all have the same zero X. I still need to check where the labels actually sit and how wide they are.

The fix I'm choosing is to move each input to X = 110 and leave Y, Size, Name and TabIndex as they are. That keeps the row rhythm and tab order intact and gives one input column, the same 110 used by the other ExControl panels (the Client dialogs use 120). I could switch to a TableLayoutPanel or dock and anchor the controls, but that is a larger restructuring. It would also make this panel differ from its siblings, which get the same fixed-offset fix. A plain coordinate edit also keeps the designer file easy to round-trip.

Edge cases:
- `txtWebIPWin` is 240 wide, so its right edge moves to 350. I need to check that the user control is wide enough for that, or the box will be clipped.
- Any caption wider than 110 pixels would still run under its input. The label widths need a look.

To check the result, I'll open the panel at runtime and confirm that each caption is fully visible beside its input, that no input is cut off on the right, and that tab order still runs from type to address to port to web IP to simple code.